Gameplay thresholds are hard-coded as bare numbers all over the game code. Examples are the 32 HP below which the campfire goes out, the 48 HP a tent needs to count as standing, and the HP caps. The GUI repeats these numbers too, so tuning any one of them means hunting down every copy, and a missed copy makes the display disagree with the game rules. Each value should be defined in one place and used everywhere.

In the GUI, the "篝 火 灭 了" label shows when campHP is below 32. Each tent draws a progress bar while its tentHP is below 48, and the fill width is 88 * hp / 48. The same 32 and 48 appear elsewhere. The camp natural-drop code and the ghost attack both zero the fire below 32. The tent attack zeroes a tent below 48, and isInTent and the tent rendering treat 48 as the point where a tent is alive. If someone retunes one of these and misses the GUI, the bar and the fire-out label stop matching the real state.

I'll add named limits on GameStatus: campMinHp and tentMinHP, plus campMaxHp, tentMaxHp, maxWoodCount and lightRadiusDelta for the other files. Every literal gets replaced with the matching name. I'm not adding per-stage values in StageInfo, because these limits act as global rules. In the GUI, the bar condition and the fill divisor both have to use tentMinHP. If only the condition changed, the fill would overflow or underfill after a retune. Behaviour should stay the same at the current values. A test should check that a tent at tentMinHP − 1 shows a nearly full bar and one at tentMinHP shows none, and that the fire-out label appears exactly when campHP < campMinHp.